The armoury scene's podium avatar is only a bare costume object. It is not a real hero, so it has no weapon to hide, no camera and no rig, and the survival-fail tally cannot show a hero standing on the podium. The Commando kevlar's avatar is a plain box model rather than a hero rig. The armoury should show an actual hero that wears the equipped kevlar and helmet and holds the equipped weapon. It should also be able to swap to the Commando avatar.

Right now the menu scene builds an "ArmouryAvatar" as a lone HeroCostume with a Companion attached. No Hero backs it, so equipping a weapon in the armoury never reaches Hero.GetHero(). Survival's failed tally also can't hide a podium hero's weapon, because the armoury scene has none. The Commando avatar is a scaled Model box named "Body". Hero.SetHeroAvatar finds an avatar's bones and hands by name, so a box has nothing for it to find. The fix is to make the armoury a real hero. LevelAssets will instantiate HeroAssets.Prefab on a podium placed off the level path, with its own camera rig. That means this file drops its own podium creation and only keeps a comment pointing there. I still need to check that the Companion popup avatars get set up on the hero prefab or somewhere else, since this code stops adding them.

For the Commando avatar, I'll build it with the shared HeroAssets.Rig and the CommandoBody material, and give it HeroAssets.AnimatorController. That way swapping avatars works the same as for the default model. Tests should pin down two things. First, equipping a weapon in the armoury changes the hero's CurrentWeaponPrefab. Second, a failed survival run lands in ArmouryScene with the hero's weapon hidden, then goes through the failed progress tally and the tally, and keeps the run's score as the best.